The image-processing class carries redundant casts and single-letter local names that make the code harder to read and review. The gamma-encoding step casts float channel values to double before passing them to Math.Pow. The inversion step casts a float subtraction back to float. The mask step and the signal-to-bitmap step name their locals l and a. Nobody can tell whether these casts matter or what the locals hold without tracing types. I want this readability cleanup to change no pixel values or behaviour, since the filters' output must stay identical.

ImgSignal holds per-pixel channel values. It is probably a float[,], because every write to it is either cast to float or is already float arithmetic. In the sRGB gamma-encoding loop, each channel above the 0.0031308 threshold is written as 1.055 times Math.Pow of the channel raised to 1 / 2.4, minus 0.055. The channel is first cast explicitly with (double). In the inversion loop, t[0..2] are assigned (float)(255 - ImgSignal[i, n]). The mask loop keeps the resized mask's RGBs in a local called l and adds its red channel to each of the three image channels, minus 255. SignalToBitmap builds an ImageSignalToBitmap into a variable named a.

None of these casts does anything. Passing a float to Math.Pow widens it to double implicitly, and the result is the same as the explicit cast. The exponent 1 / 2.4 is already a double division because 2.4 is a double literal, so no integer-division trap hides there. Subtracting a float from the int literal 255 already gives a float, so wrapping it in (float) is a no-op. The outer (float) around the Math.Pow expression has to stay, because that result is a double and narrowing to float needs an explicit cast. The (float) on the 12.92 branch stays too. The casts mislead a reader into thinking a conversion matters here. The names l and a say nothing about what the variables hold.

I am making the change purely syntactic. I drop only the casts the compiler would insert anyway or that are identity conversions. I rename l to maskRGBs because it is the resized mask's RGB array. I rename a to converter because it only turns the signal back into a bitmap. I am deliberately not touching the clamping, the arithmetic order, or the threshold constants. I am also not restructuring the three near-identical per-channel blocks into a loop. That would be a bigger change with more room for slips, and it is not what this pass is about. The Japanese comments and doc summaries stay as they are.

The same kind of tidying is going through related code. In the HSV conversion, the (float) around h / 60f - i and the cast on f are removable because f is already a float. The resize code has int casts on values that are already int, which can go. There, the height-based branch still needs its (int) around the double division, and that one stays. I need to keep that distinction in mind everywhere: a cast that narrows or truncates is meaningful, and only the identity ones go.

The important edge is that floating-point results must not shift. Widening float to double is exact, and float minus int promotes the same way with or without the cast. So output should be bit-identical. A test should run the gamma, inversion and mask operations on a small fixed image. It should compare the resulting ImgSignal values, or the output bitmap, exactly against the values produced by the existing code. It should include channels on both sides of the 0.0031308 threshold, and mask values that push sums above 255 and below 0, so the clamps are exercised.